Deleting a product image can delete the image files from disk and only afterwards find out that the deletion isn't allowed, which leaves a database row whose files are gone. Also, when the caller passes 0 as the product code, the files should still be found under the right product's folder. Deletion should check its rules before touching the disk, and it should work with or without an explicit product code.

Right now the removal routine reads `Padrao`, builds the three paths (the file itself, its `_original` copy and its `_prev` copy) under the product's image folder, and deletes whichever of them exist. Only after that does it call `tabProdutoImagens.Validar(TipoDeValidacao.Exclusao, db)` and remove the entity. If validation fails, probably by throwing, the files are already gone but the row stays. The fix is to call `Validar` once the paths are built and before the loop, so a refused deletion never touches the disk. The `Remove` call stays after the loop.

The path is built from `codProdutos`. If the caller passes 0, the path points at folder 0 and nothing real gets deleted. I'll fall back to `tabProdutoImagens.CodProdutos` in that case, converting it with `Convert.ToInt32` because its type may be nullable or wider. I need to place this before the path is built. A test should check that a failed validation leaves all three files in place, and that calling with 0 deletes the files in the entity's own product folder.